Three results from the wall design calculation are wrong. The second live-load case's equivalent pressure comes out the same as the first live load's, so the second case never shows its own effect. With equal-length grids turned on, the reported reinforcement length is the longest length before the grids are lengthened, not the length actually used. The sliding-on-reinforcement check also uses seismic factors of safety in static designs with seismic off, so static walls can fail or pass for the wrong reason. All three need correct results.

At the start of the layer calculation, four equivalent pressures are found by dividing by the previous DesignHt. The live2 value, vEquivPaLl2, divides InternalEP.FPqLL, which is the same numerator as the first live load. It should use FPqLL2. That slip makes the two live cases the same. The fix is only the numerator. I leave the note about using the previous design height alone, because that behaviour stays.

For equal-length grids in cmNewCalc mode, FreinLength is set from vLongest. Its comment says this is the longest length seen before lengthening. Inside the While loop, each rein.Lngth is set to wallStructure.Reinforcing[i].Lngth, but vLongest is never updated to that length. So the result can report a shorter length than the grids really have. I will set vLongest to that length once the for loop ends, still inside the cmNewCalc branch, and reword the comment to say "after lengthening". A test with a layer that has to be lengthened should check that FreinLength equals the final common grid length.

The sliding check replaces the static CalcSlidingRein result with whether every layer's SeisOFoS.SlidingRein is at least 1. It does this even when Seismic.SeismicOn is false, where those seismic values probably mean nothing. I will add SeismicOn to the condition, so a static run returns CalcSlidingRein unchanged. The companion check in the other file has the same flaw. There, it should return the static result when seismic is off, rather than looping over the seismic factors. If the reinforcing list is empty, the 1000 starting value still makes the seismic branch pass. Tests should cover seismic off with low or zero SeisOFoS values, and seismic on with one layer below 1.